The kit-configuration step class exposes only `CheckedByDefault` and `VariableName`. Shared code, such as the experiment wizard's walks, reads whether an item is selected and what its identity is under the common names `IsSelected` and `UniqueId`. Steps need to answer to those names as well, without changing their XML form.

Today a step in the kit configurations carries its selection state in `CheckedByDefault` and its runscript identity in `VariableName`. Other types across the solution are gaining alias properties, such as `SampleName`, `SampleType`, `IsChecked` and `Position`, so that shared walking code can read them under uniform names. Probably some caller now expects `IsSelected` and `UniqueId` on a step. I add two read-only getters that simply return the existing fields. I do not rename the fields, because they are serialized and likely used elsewhere.

Both new properties get `[XmlIgnore]`. Otherwise the serializer would try to write them, and a get-only property with no setter would either be skipped or cause trouble. In either case the saved kit files must not gain new elements. Since these are pure aliases, there are no edge cases beyond what the backing fields hold: `UniqueId` can be null if `VariableName` is null. A test should check that both properties mirror their backing values and that serialized XML is unchanged.